Printing a long, wide report from the preview to the PDF queue does not reliably produce the full report. Rows beyond the first page, or the right-hand columns such as AbsentReason on wide rows, can be missing from the resulting PDF. The printed output should hold every row across all pages, to the last column, so that a printed report matches what the preview shows.

Today the print-from-preview test adds one paid employee, prints on the default printer after the dialog is answered OK, and looks for a new PDF in ~/PDF. It only checks that the pdftotext output contains the employee label and "Pay Slips". A single short row fits on one page and never reaches the far right, so a print path that stops after page one or clips wide rows still passes. I want the test to fail when that happens. The fix to the print path itself is in other code that I still need to look at, probably around how pages are counted and how the column width is laid out against the page.

To push the report past one page, I look up the employee's ID with DBM.GetFieldValue and insert 60 Attendance rows for today, each with PaidHours of 0 and a distinct AbsentReason, Away01 to Away60. Sixty is probably more than one page holds, and AbsentReason is the last column of those rows. I then assert that every one of the sixty markers shows up in the extracted text. I use zero-padded numbers so that no marker is a prefix of another, like Away1 inside Away10, which would let a missing row pass. Checking each marker on its own, rather than a count, also shows exactly which row is lost. The existing file discovery and cleanup stay as they are.